The player-driven test classes each carry their own copy of the same navigation script. That script goes from the start screen through begin, past the sign-in, launches the car and picks a chapter and level. The classes also each repeat the tilt-sensor race script, the "level 0 passed" preference line and the helper that splits player output into screens. When the menu path or the tilt timings change, every copy has to be edited by hand, and the copies can drift apart. The wanted outcome is one shared definition of each of these that all the race and story tests use, with the tests still behaving as before.

Right now RaceTests keeps a const Level string. It clicks through begin, sign-in, launch, chapter 0 and the level grid, and stops just before the level index, so each test appends "[0]\n" or "[1]\n" itself. The class also has a TiltRace built from Level plus "[1]", a Passed0 preference line, and it splits run.Output on "\n--- " inline in every test. InRaceTests has a nearly identical Level(chapter, level) method, its own TiltRace, Passed0 and a Screens helper. StoryTests repeats the chapter-screen prefix as Chapters and has another Screens. These are the same strings typed three times.

I'll move them into PlayerRun, which every one of these tests already calls into. It will hold a public const ToChapters for the path up to the chapter screen, Passed0, ToLevel(chapter, level), TiltRace and Screens(Result). ToChapters has to stay a const so that StoryTests can keep its own const Chapters as an alias of it. ToLevel builds on ToChapters and closes the level index with "]\n", the way InRaceTests' Level already did. I considered keeping RaceTests' open-ended form, where callers append the index, but one parameterised helper is cleaner. That means the RaceTests call sites change from Level + "[0]\nwait 1.5…" to ToLevel(0, 0) + "wait 1.5…". The resulting text is the same.

The edge to check is exact string equality. The RaceTests TiltRace currently gives "tilt 0.001\n" + Level + "[1]\nwait 5.5\n" followed by the tilt steps. InRaceTests gives "tilt 0.001\n" + Level(0, 1) + "wait 5.5\n" with the same tilt array { 57, 70, 84, 97, 110, 124, 136 }. These produce the same text, so a single shared TiltRace keeps both classes' runs unchanged. The shared one keeps the "level 0 passed" wording of the comment. TiltRace is a static readonly field that calls the static ToLevel method, and it concatenates the ToChapters const. So the class's initialisation order needs no care: the const is inlined, and the method has no state. PlayerRun needs System.Linq for the Select in TiltRace. That is worth checking when I add it, though the test files already use Select the same way.

Other changes: RaceTests drops its Level, TiltRace and Passed0 and calls PlayerRun.ToLevel, PlayerRun.TiltRace, PlayerRun.Passed0 and PlayerRun.Screens. InRaceTests drops Level, TiltRace, Passed0 and Screens and points its call sites at PlayerRun. That includes ToLevel(1, 5) and ToLevel(0, 1) in the nitro-pack and pause tests. StoryTests points Chapters at PlayerRun.ToChapters and drops its Screens. Its inline "i\tStoryModeUnlockLevel0\t0" argument can stay as it is; converting it to the shared Passed0 is optional.

No new behaviour is added, so the existing player-driven facts are the check. That means the countdown, lap, finish and result screens in RaceTests, the nitro, nitro-pack and pause flows in InRaceTests, and the chapter and level screens in StoryTests. They should pass with the same screen indexes and asserted labels as before. If any screen index shifts, the shared script differs from one of the old copies and needs another look.